The demo program walks through the shop and meta-game: picking an A/B test code, creating a player and requesting levels, watching a video for double coins, upgrading and winning a car. It never runs an actual race, so nothing on the console shows what the race code does. I want the demo to finish with a race on a short built track. It should report the level text, which car the player drives and that three AI cars take part. Then it should drive frames until the player leaves the track, logging each AI car's progress and the running order, and end with the coins collected.

Today the program's entry point ends after UpgradeAndWinACar, which prints the shop buttons with their cost, value and animator state. None of the race pieces that other parts of the project now provide get exercised here: the scene-built track, GameController, the AI drivers and PositionManager. The ordering question and the AI's section-by-section driving are visible only through tests. A console walkthrough is the quickest way to see them behave together.

I set the race up the same way the tests' NewRace helper does. I call GameScene.BuildRace with eight sections and run one frame so the singletons exist. Then I clear cars, create the player car, add AI cars with stupidAI set to true so the drivers vary, show the level number and reset without starting at once. The countdown in ShowLevelNumberSequence should then start the cars. I also attach the arrow to the player's car. For the header I read the first Text under the controller, which is probably the level-number text, so it has to be checked that it really comes first. The "3 AI cars" wording matches the controller's default m_numberOfAICars. If that default changes, the message goes stale.

For the drive loop I give each car a readable name up front from GetAllCarPositionsInRace: "player" or "AI n". The index comes from the dictionary count as each car is added. I subscribe to GameEvents.PlayerFellOff with a lambda held in a local so I can unsubscribe afterwards. The loop is capped at 2000 frames so the run can't hang if the player never falls off. Since the player's car has no driver here, it should drift off eventually. For each AI car I print only when its current section changes, and I skip null sections between pieces of track. Every 50 frames, and on the frame the player falls off, I print the order. I guard on the positions list being non-empty, because before the countdown ends there may be no ranking yet. The final line reads ScoreManager's coins collected in the race.

Edge cases worth checking: names[rank.car] will throw if PositionManager ranks a car that isn't in GetAllCarPositionsInRace. It should not, but that needs a look. Also, the fall-off event has to fire synchronously within RunFrame so the loop sees the flag on that same frame. This is a demo, not a test, so the output just needs to be readable and finite.